The order-submission code in the custom frontends controller has misleading local names. The literal 10 passed to SubmitOrder is called expirationDays, though it does not look like an expiry setting. A variable named Array shadows the framework type, and a sequence of course-scheduling commands is called course. Readers misjudge what gets sent with the order. The names should say what each value is, with no change in behaviour, matching the naming cleanup under way in related webshop files.

The method builds a list of commands for an order. It sums gross amounts of value order items into totalAmount, creates an OrderInfo, and adds a SubmitOrder with the order ID, order info, order items, an int set to 10 and the VoucherCodeProvider projection. It then groups scheduled order items by LocationID into ScheduleOrderItems commands and maps ScheduledCourseItem entries to ScheduleCourseOrderItem commands with a fresh Course aggregate ID. Both sequences are appended to commands, followed by the money voucher payment commands. The trouble is the names. The int is called expirationDays, but the SubmitOrder parameter it fills probably concerns a deposit for voucher redemption, so anyone tuning "expiry" here would be editing the wrong thing. Array hides System.Array inside the method, and course names a collection of commands, not a course.

I only want to rename locals: expirationDays becomes voucherRedemptionDeposit, Array becomes scheduleCommands, and course becomes courseCommands. The value stays 10 and the argument order to SubmitOrder stays the same. I could inline these into the loops or use AddRange, but commands is built with repeated Add calls, so keeping the existing foreach form keeps the edit small and obviously behaviour-neutral. Before settling on the new name I should check SubmitOrder's parameter name to confirm the meaning.

No other call sites are affected because all three are locals. The sibling files get the same kind of cleanup, such as the pdf to rightOfWithdrawalLink and mtmpl to messageTemplate renames, so this one fits in. A test does not need new behaviour. Existing order-submission tests should still see the same command sequence, including the 10 passed to SubmitOrder and one ScheduleOrderItems per location.